When the ball is relaunched, or the "bigger" power-up finishes again, the timers left over from the earlier launch or power-up keep running. A stale countdown or an early shrink can then fire on the new state. Each relaunch and each power-up completion should start a fresh timer that alone decides the outcome.

At launch the code starts a Countdown coroutine and stores its handle in _coroutine, so that block hits can stop and restart it. A relaunch overwrites that field without stopping the coroutine already running, which leaves two countdowns live and loses the handle to the old one. onCompleteBiggerHandler has the same flaw: it assigns a new five-second Observable.Timer to _biggerEffector, and any earlier subscription stays alive. The older timer then calls UndoBigger too early. AddTo(gameObject) only disposes subscriptions when the object is destroyed, so it does not cover this case.

The fix is small. I stop _coroutine if it is non-null before starting the new one, and I call _biggerEffector?.Dispose() before resubscribing. The null checks cover the very first launch and the first completion. I will also update the comment about the coroutine handle. Other places that stop or restart the countdown probably deserve a check. A test should relaunch twice and assert that only one countdown ends, and should trigger bigger twice and assert that UndoBigger runs once, five seconds after the second trigger.